Setting one serial port property on SerialPortConfig, such as baud rate, data bits, parity, stop bits or auto-baud, acts on whatever configuration happens to be cached. If the current settings were never loaded, the stored configuration can end up with stale or default values in the other fields. Each setter should start from the device's current settings.

Right now the setters for baud rate, data bits, parity, stop bits and auto-baud write straight into the m_serialPort structure and nothing else. That structure is probably filled only when something reads the configuration. So a caller who builds a SerialPortConfig and sets just the baud rate works on an unread structure. Whatever is written back later would then carry uninitialized or stale data bits, parity and so on. The getters appear to have their own handling. The setters need the same guarantee that the structure reflects the device first.

I'll have each setter call ReadConfigPrivate(SetupType.ST_CURRENT) before it assigns its one field. That way only that field differs from the current setup. I'm reading the current setup, not a default or custom one, because a single-field change should keep everything else as the device has it now. One tradeoff: reading on every set also throws away any earlier unsaved edits to other fields in the same structure. Setting baud, then parity, then saving would keep only the parity change. I need to check how callers batch these changes before relying on this. A test should load a known current config, set only the baud rate, and confirm that data bits, parity, stop bits and auto-baud keep their current values.